The two general-purpose map types used throughout the viewer code have names that say nothing about what they are. One is an int-keyed map and the other is an ordinary key/value map, but a reader of the page, component and report classes has to look them up to learn that. This slows down every review of serialization, export naming and table grouping. I want both types to carry names that state what they are, and every use to follow, across all files. Behaviour, stream formats and public method semantics must stay exactly as they are.

In this class the page code leans on two map types with unclear names. The type `z4uZ<T>` is used wherever the key is an int. In `readPageEx` and `writePageEx` it is the shared property table of `zSxZ` maps. In print and in `TryMerge` it groups table cells by table id into `zkmZ`. The type `z1uZ<K,V>` shows up where keys are strings. `GetExportFileName` and both `GetExcelSheetName` overloads use it for name counters, with `containsKey` and `get`. `UpdateParamLabels` uses it for label values, and the zip-path lookup from `GetZipPathToZipInfo` returns one. Going by those uses, the first is an int-keyed map and the second is a general map with Java-style methods. I plan to call them `IntMap` and `JavaMap`.

The cost today is readability only. Someone reading `z4uZ<zSxZ> props` next to `writeMeEx` cannot tell it is an id-to-property-map table without opening the type. The names spread into method signatures, public fields on `z4mZ` and static tables on `z9lZ`. So the obscurity reaches well beyond the place where the types are defined.

I could leave the types alone and add aliases where they are used. C# `using` aliases cannot name an open generic type, though, so every file would need closed aliases for each type argument, which is worse. I could also subclass with a new name, but then the old and new names would both exist and stop being interchangeable in signatures. A straight rename of the two types and every reference is the only option that leaves one name per concept. The method names on them stay the same: `put`, `get`, `containsKey`, `size`.

The rename has to be complete in one step, because signatures cross files. The `z9lZ` stream constructors and `writeMeEx` take the property table. `zSmZ` passes it to its base constructor and overrides `writeMeEx`, so the override signature must match the base exactly or it stops overriding. `readPageEx` and `writePageEx` here pass `props` to those same members. `z4mZ` holds many fields of both types, some public. The frame class behind `GetZipPathToZipInfo` returns the map type, and that declaration and its callers still need a look. Other types with unclear names, such as the list `zQuZ`, I leave out of this change to keep it reviewable.

Edge cases are few, because no logic changes. I need to check that nothing refers to the old names by string, for example through reflection or type names written into a stream. The `s_cmdClassNames` table does hold class names as strings, but those are command classes, not the map types. Code that calls the old type's constructors with arguments, if any, needs to keep the same overloads after the rename. Any partial class pieces of the same types in other files must be renamed together.

For tests, the first check is that the whole solution compiles, which catches any missed reference or broken override. Beyond that, a round trip should pin behaviour. A page written through `writePageEx` with a fresh property table should read back through `readPageEx` with identical components and identical bytes compared to before. `GetExportFileName` should still turn a repeated "a" into "a_1" and a later literal "a_1" into "a_1_1". `GetExcelSheetName` should still record names in `mapFileName`.